Filling the list from data rows fails when the chosen column holds a database null. The code seems to assume nulls become empty strings and get skipped, but the conversion it uses does not do that. Null or blank values should simply be left out, and the rest of the list should still load.

Both loops over dRows turn each dRows[i][fieldName] into a string with Conversions.ToString, trim it, and keep it only if its length is above zero. The second loop also skips values that lbx.Items already contains. The comment says Conversions.ToString turns DBNull into an empty string. As far as I know, the VB string conversion throws an invalid-cast error for DBNull, so one null cell stops the whole fill. Calling ToString on the value does what the comment describes, because DBNull.ToString returns an empty string and the length check then drops it.

I will make the same swap in both loops and fix the comment. Other values should still convert to text as before, though I have not checked every type. A DataRow indexer should give DBNull rather than a plain null, so ToString should not fail. Any other Conversions.ToString calls on row values elsewhere in the file still need a look. A test should cover four cases: a null cell does not throw and is not added, a whitespace-only value is skipped, a padded value is added trimmed, and in the second loop a repeated value is added only once.